Flood-fill polygon extraction gives wrong regions when it uses only some of the raster's bands, for example when bands are skipped or reordered. The seed values are stored by raster band index, but they are compared in the order of the used bands. Region growing should compare each band against its own seed value and tolerance.

Right now, when the seed comes from a map position, I map it to a pixel with info.MapToPixel. Then I fill seedValues, which is sized to bandCount, writing each value at seedValues[usedBands[i]]. But the bands array and the reordered tolerances are both indexed by position in usedBands. So any consumer that reads seedValues[i] next to bands[i] gets the wrong seed whenever usedBands is not simply 0..n-1. If only band 2 is used, for instance, position 0 reads a seed of 0 while band 2's actual seed sits unused at index 2. The existing comment describes this raster-indexed layout as intended, but it doesn't match the other arrays.

I want seedValues sized to bands.Length and indexed by i, so all three arrays share one ordering. I'm not switching the consumers to usedBands lookups instead, because the tolerances are already reordered. The other branch of the if, which handles seed values given another way, still needs a look to confirm it produces the same position-ordered layout. A test should use a non-identity usedBands, such as a single non-zero band or a reversed order, and check that the fill region matches the seed pixel's true values.